Single-substitution lookups using format 1 currently apply the delta to every glyph that is passed in, even glyphs not listed in the coverage table. This corrupts glyphs the lookup should leave alone. Format 1 should substitute only glyphs that the coverage covers.

In CheckNode, the format 1 branch (generatorLength 1) sets substitute to variableToken plus outputCollection with no condition. Every glyph therefore gets shifted by the delta, and the doc comment even says so. Format 1 is supposed to apply the delta only to glyphs in its coverage table. The other cases go through the coverage in some way, but format 1 skips that step. The fix is to run the delta only when containerHeader, which is probably the coverage object, is non-null and ResolveDirectory(variableToken) returns a non-negative index. Otherwise substitute keeps whatever value it has before the switch, which is probably the unmodified or "no substitution" value. I need to check that default before relying on it.

The null check means a lookup with no coverage substitutes nothing instead of throwing. The doc comment also needs updating so it no longer says the delta skips the coverage check. Tests should cover three cases. A covered glyph 10 with delta -3 gives 7. An uncovered glyph is left unchanged. A missing coverage table causes no substitution.